The personal-details dialog can pick up and edit the wrong person. When the sign-in lookup falls back to its wildcard name search, it accepts any entry whose name contains the login name, even when that entry's account name differs, and it caches that entry for the next start. Saving details is also unreliable. A value the directory refuses is dropped without a word, unless the user was clearing the field. The refused value can also spoil the writes of the fields after it. The wildcard fallback should accept only the user's own entry, and every refused field should be reported while the other fields still save.

GetCurrentUser works through three searches: the cn cached in AppReg, then the login name as samaccountname, then a wildcard cn match. Once a search returns a result, a samaccountname equal to the login name ends the search. Separately, any result that carries a cn also ends it and stores that cn in m_AD_UserName_CN, whether or not samaccountname matched. For the wildcard stage this means a colleague whose cn merely contains the login name is returned as the current user and cached. I want to handle this right after GetUser returns. When eSearchState is ByWildCard_CN and the result lacks samaccountname, or its samaccountname is not loginCoreId, I set findUser to null. That way the existing cn-caching block never sees the result, and nothing wrong is cached. I leave the cn rule alone for the earlier stages, because they search by cached cn or by exact samaccountname, and I adjust the comment to say "any other result". An entry with no samaccountname at all is also rejected at the wildcard stage. What the loop does with a null result at the last stage probably still needs a look, to confirm that it ends with no user.

In SetUserInfo each value is written and committed on its own, and an empty value becomes a single space. The catch block acts only when FieldIsNotSet, meaning the value was that space. Any other refused write is swallowed. A second problem makes this worse. After a failed CommitChanges, the refused value stays in the DirectoryEntry's property cache, so the next field's commit probably sends it again and fails as well.

So in the catch I drop the FieldIsNotSet condition. I always set szErrorMessage, add the key to unChgedPropertyList, and set bUpdated to false. Then I call de.RefreshCache() so the rejected change is discarded before the next field. The Add has to come before the refresh, because at that point Properties[key].Value still holds the value we tried to write. The comment should say so, rather than describe it as the value the entry now holds. The doc comments on both methods need updating to match.

A test should make the directory refuse one field: a non-ASCII mail, with title set after it. It should check that a message box appears, that the dialog stays open, that mail keeps its old value and that title is written. The existing test for a user not in the directory should also cover a different person whose name contains the sign-in name, so that no rows are found and the cached CN stays empty.